The alarm search form no longer builds against the current shared alarm, footage and server-request types. Several enum members it uses have new names, a request command has a new name, some parameters it passes by name are now named differently, and the alarms grid no longer hands back its current alarm as a plain `Alarm`. The form should compile again and behave as before. Motion alarms should still have no live or playback, the unknown alarm type should still be used for queries, and review stations should still reset the date range from footage stats.

Right now the form refers to the older names throughout. The toolbar check compares against `EnumAlarmType.AT_MOTION`. The query alarm is built with `EnumAlarmType.eAlarmUnknowType`. The footage callback picks between `EnumFootageType.LIVE` and `PLAYBACK`. The review-station date reset sends `eCommand.eCommandVideoInfo` with `showError: false`. Several calls use named arguments: `bRemoteGUID:` on `GetServerByRemoteGUID`, `bind:` on `BindingData`, and `autoSaveWindowLayout:` on `InitializeVigilForm`. `CurrentAlarm` also takes `dataGridAlarms.CurrentAlarm` directly as an `Alarm`. None of this lines up with the types the rest of the alarms code now uses, so the form fails to compile.

The root cause is one shared rename, not a change in behaviour. Other alarms code moves to the same spellings: `atDigitalInputAlarm`, `atNetworkStatusAlarm`, `atMotionAlarm`, `EnumGridMode.AlarmMode`, and `eSrvAlarmCommon`. So I map each old member to its new name and leave the logic alone. Motion becomes `atMotionAlarm` and unknown becomes `atUnknownAlarm`. Live and playback become `eLive` and `ePlayback`. The footage stats request becomes `eFootageStatsCommand`, and its named flag becomes `showSocketError`. I keep that one call named because it is a flag passed after the command, and the name keeps the intent readable. Whether other optional parameters sit between them still needs a look.

For the other named arguments I switch to positional ones instead of guessing new parameter names. The same `InitializeVigilForm` is called elsewhere with a boolean named `supportsVersionCheck`. Here the same position was called `autoSaveWindowLayout`. That tells me the names are not stable, so passing by position avoids depending on them. The risk is that a positional call binds to the wrong parameter without any error. So I still need to confirm that the first parameter of `InitializeVigilForm` is the boolean and the second takes the 120. I also need to check that `GetServerByRemoteGUID` and `BindingData` each take their boolean in that position.

`dataGridAlarms.CurrentAlarm` now probably returns an interface or base type, so I cast it with `as Alarm`. A hard cast could throw in grid modes whose items are not `Alarm`, and the grid code itself notes that such modes exist. With `as`, a non-`Alarm` item just yields null. `UpdateToolbarStatus` already treats null as "nothing selected" and disables live, playback and notes. That is the behaviour I want rather than an exception from a toolbar refresh.

Edge cases to check follow from the new names. The review-station path still reads `OldestFootage` and `NewestFootage` from the parser and only sets the pickers if both parse. If the renamed command returns fields under other names, the pickers silently keep their old values, so the response fields need a look. The motion check must really be `atMotionAlarm`; another editor maps what used to be a video-loss member to that same value, so I should confirm which alarm types the server reports as motion. Other callers of these enums across the project need the same renames, and they are changing alongside this file.

A test should pin down several things. A motion alarm with cameras gets neither live nor playback. A non-motion alarm with cameras gets live only with permission 61 and only when the server is not a review station, and playback depends on permission 60. Clicking "live" raises `ShowFootage` with `eLive`, and any other footage button raises it with `ePlayback`. The query alarm carries `atUnknownAlarm`. Selecting a non-`Alarm` grid row leaves `CurrentAlarm` null without throwing. A review station's date pickers take the oldest and newest footage dates from the stats reply.